Two of our scene tests exist only to cover a follow-up to another test: cancelling a freshly bought room, and collecting into an almost full storage. Each starts its own full main scene and repeats setup that the buy test and the collect test already do. This makes the suite slower and scatters one job's behaviour across places. Each job test should carry its follow-up as a later step in the same scene. The separate tests go away, and every behaviour they pinned down stays checked.

At the moment, CancellingANewRoomRemovesItAndRefunds opens its own MainSceneHost. It records gold and the room count, buys a left fortification wall from the shop and accepts it. Then it selects the wall, cancels, confirms the message popup, and checks several things: one CancelBuildingRoom post with the room's name, gold back to its starting value, no room data under that name, no layout position for its RoomLayoutID, the room count back to where it was, and one free builder. BuyingARoomChargesPostsAndStartsConstruction already covers everything up to the wall standing at level 0 under construction with no free builders. CollectIntoAlmostFullStorageKeepsTheRest likewise builds a new scene only to collect from the tax collector into a storage with 50 units of space left.

Each host is a whole scene, so these duplicates cost run time and repeat setup. It also helps to describe a job as one flow. I plan to fold the cancel steps into the end of the buy test and the almost-full case into the end of the collect test. Both doc comments will name the extra step, and then I delete the two standalone facts. The other approach, sharing a helper between separate tests, would keep the extra scene startups, and those startups are the cost I want to remove.

In the buy test, the cancel step can reuse the `wall` object, the `gold` value taken before the purchase, and the room count `rooms`. The refund check compares against that starting gold. The data and layout checks use wall.Name and wall.RoomLayoutID directly, so there is no need for a separate RoomData local. The old test called Select before clicking buttonCancel. In the merged flow I expect the wall to still be selected right after accept, since the construction assertions run without reselecting. I still need to confirm that the cancel button really is on screen at that point, and add a Select if it is not. I keep waiting for the room count with RunUntil, because the room probably leaves the scene a frame or more after the data does.

The collect merge takes more care. By the time the new step runs, the collector has already been emptied once. So I set its ProductionRoomData.LastCollectTime to a fixed past date, 1 January 2026, so that it has produced again. Only after that do I fill gold storage to 50 below its free space and take a fresh gold reading. There have already been two CollectResourceFromCollectors posts, so PostedOnce cannot work here. Instead I wait with RunUntil, up to 90 as the earlier steps do, until a third post exists, and I read the quantity from index 2. The first collections also needed RunUntil, which suggests the post may not be synchronous.

Several assertions must still hold in the combined scene. Gold goes up by exactly 50 and the room keeps 150. Because Assert.Single(Messages()) now covers the whole test, I have to check that the earlier gold and mana collections raise no message of their own. I drop the old check that gold free space ends at zero. The +50 and the 150 left in the room already show that only what fits is taken, and I would rather not tie the test to capacity details that the earlier collections may have changed. Exceptions are still asserted empty at the end of each test.

What the tests should pin down stays the same as before. For cancel before the first level: one cancel post with the room's id, a full refund, the room gone from the data and from the active layout, and the builder freed. For collection into a storage with little space: the posted quantity is only what fits, storage grows by that much, the rest stays in the room, and one message tells the player.